The dynamic panel list and several other controls are hard to read and maintain because shared types and members carry opaque names. The margin/padding type, the size type, the weak event list and its raise method, the brush types and some others give no hint of their purpose. Every use across the project should move to the descriptive names, and the list's behaviour must stay exactly as it is: a visible width from 190 to 270, a visible height of at most 10 rows of 28, and selection events that are created on first subscription.

FcPv builds a list of DynamicPanel rows. It keeps a static ItemMargin typed as BAW8.OAW4 and pads each row with the same type, indenting it 10 per level. Sizes are XMN2 values brought in by a bare `using lMNp;`. The selection event is an lIy9.QIyF that CcPk creates on the first subscription and OnPanelSelected fires through vIyi. None of these names says what the thing is. A reader has to find the definition to learn that OAW4 is a four-sided box, QIyF is a weak event list and vIyi raises it. The other files that use the same types have the same problem, so I am renaming them across the whole project rather than in one class.

In this class I switch the field, the padding construction and the default margin argument to BAW8.BoundingBox. The event field and its lazy creation become lIy9.WeakEvent, and the raise call becomes Raise. For the size type I replace the namespace import with a single alias, `using Size2D = global::Geometry.Size2D;`. Importing the whole namespace would pull in many unclear names, and some might clash with names already used here. The `global::` prefix makes it explicit which Geometry is meant, since a Quaratia.Geometry namespace also exists. The local that holds the result of XOFN.YOFg.bOFb becomes Size2D too, so that method's return type probably needs to match.

While I am in the sizing code I replace Math.Clamp(this.rcPK(), 190, 270) with Math.Min(Math.Max(this.rcPK(), 190), 270). With a lower bound below the upper one the two forms give the same value. A width under 190 becomes 190, one over 270 becomes 270, and the bounds themselves pass through unchanged. The nested form also matches the Math.Max call already used on the next lines, and it probably avoids relying on Math.Clamp where the target framework may not offer it. That still needs a look at the project settings.

The rest of the sizing logic stays as it is. The visible height is Math.Min(panels.Count(), 10) * 28. DU5J keeps its full height of Count() * 28 and a width of at least 190 with no upper cap. The argument passed to IUzW keeps a width of rcPK() - 2, and in the scrollable branch a height of DU5J.Height + 9. I am not touching the null checks around panelSelected. Raising or removing a handler before anyone has subscribed must stay a no-op, because the list only exists after CcPk runs.

The same renames have to land everywhere the old names appear. That includes the property panel with its row margin and click handlers, and the colour editor with its several event lists and swatch padding. pIyO.UIyU becomes SimpleWeakEvent and the brush casts get new names. The toolbox panel's grid and vector types change as well. Any file I miss will not compile, so the build itself catches leftovers, but I also need to search for stray references to the old names.

A test should pin down the width clamping with content widths below 190, between the bounds and above 270. It should check the visible height for fewer than 10 panels and for more than 10, and that the inner content height still counts every row. It should also confirm that selecting a panel reaches a subscribed handler, and that selecting or unsubscribing before any subscription does not throw.